The health indicator's Update, like several other scripts, uses vague temporaries such as a predeclared `temp` for the enemy's position. This makes the positioning logic hard to read. The readability should improve with behaviour left exactly as it is.

Right now Update pins the indicator's z to 9. It reads Enemy1's position into `temp`, which is declared at the top of the method and assigned later. It then sets the indicator's y to that y plus 0.5f and its x to the same x. The name `temp` says nothing, and the separate declaration spreads one idea over two places. I want a single declaration at the point of use with a descriptive name, `enemy1Position`. That matches the cleanup going on in the rocket, flak cannon and pointer scripts. I am keeping the three separate read-modify-write steps on transform.position rather than collapsing them into one assignment. Collapsing them is tempting, but it would be a larger edit than a pure rename.

Semantics must not move. Enemy1's position is still read once, after z is set, and the 0.5f offset stays. There is no new edge case, because a null Enemy1 fails the same way as before. A test only needs to confirm that the indicator ends at (enemy.x, enemy.y + 0.5f, 9).